When an older bolt file carries no wizard parameters, the loader gives the bolt operation a default application mode in entity-pieces mode. The load-node reader and the writer default to surface mode. Bolt loading should use that same surface-mode default so all paths agree.

Today the bolt operation reader builds a BoltOperationNode and, if bc_application_parameters is still null, creates a BCApplicationWizardParameters with mode AsEntityPieces. This happens before any read, so the field stays non-null whatever the file version. The version gate that follows stays as it is: wizard parameters are read only from bolt format 1.001 on. The load reader and the writer are moving to BCGeometryApplicationMode.Surface for their null-parameter defaults. The visibility code now treats Surface and Wizard as the modes that leave every parent visible. With the current value, an old bolt file would fall outside that rule. The same bolt would not change on a save-and-reload, because the writer fills in Surface only when the parameters are null.

The fix is to change the default mode to Surface and update the comment. I considered keeping a separate bolt default, but that would keep the load and save paths out of step. A test should load a bolt file older than 1.001 and check that the mode is Surface. It should also check that the next node still reads correctly. A 1.001 file must still keep its stored mode.